Several test classes each reach a fresh career on the Dashboard the same way: boot, create the "Falcon Works" team, quit, restart so the first launch's qualifying is left behind, and choose the first championship. The sponsor and season-end tests each keep a private copy of this setup, and the garage and driver academy helpers repeat the same sequence inline. Any change to how a career reaches the Dashboard now has to be made in four places. The sequence should live in one place next to the other career helpers. Every test should reach the Dashboard exactly as it does today.

The sponsor tests and the season-end tests each define a private static ToDashboard. Both do the same thing: GameRun.Boot, CareerTests.CreateTeam("Falcon Works"), GameRun.Do("quit"), GameRun.Restart, then CareerTests.ChooseFirstChampionship. The garage test's ToGarage and the academy test's OpenAcademy start with those same five calls inline, then call their own Dashboard.GoTo target and wait. So one sequence exists in four copies. The copies already depend on CareerTests for the team and championship steps, which makes CareerTests the natural owner of the whole sequence.

I'll add an internal static ToDashboard to CareerTests and move the existing comment with it. Inside the class it can call CreateTeam and ChooseFirstChampionship directly. It has to be internal, like ChooseFirstChampionship, so the other test classes in the assembly can use it. In the sponsor and season-end classes I'll delete the private copies and call CareerTests.ToDashboard at each use site. Keeping a thin local wrapper would be another option, but it would only add indirection. In ToGarage and OpenAcademy I'll replace the five inline calls with CareerTests.ToDashboard and leave their GoTo and wait steps unchanged.

The order of the steps must stay exactly the same. The restart is what leaves the first launch's qualifying behind, so reordering it would change what every dependent test starts from. The team name also has to stay "Falcon Works" in case any assertion relies on it. Nothing calls the old private methods from elsewhere, because they were private, so removing them breaks nothing outside these classes. No new test is needed. The existing sponsor, season-end, garage and academy tests should pass unchanged, and that confirms the shared helper reproduces the old setup.